The comment in the ConvertDateStyles SQL test points to a source file, "014 PenaleOkno.6.cs", that is being renamed for clarity. The reference should name the file it now lives in, so readers can trace where the style-103 conversion pattern comes from.

ConvertDateStyles exercises a convert(char(10), convert(datetime, datuhr, 103), 104) expression against uhrady rows whose dates are stored as dd/mm/yyyy text. Its leading comment cites the two places the pattern comes from. One of them is "014 PenaleOkno.6.cs". Alongside this, that partial file is getting a descriptive name, "PenaleOkno.HromadnyPrepocet.cs", instead of a bare number, so the comment would otherwise point at a file that no longer exists.

I only update the comment text. The test logic, the Payment calls and the SQL stay as they are, and the 005 Functions_aktualizujevidpopl.cs reference is unchanged. The rename and any other comments or docs that mention the old name are handled with the rest of the rename and probably still need a search. Since no behaviour changes, the existing test only has to keep passing. Nothing new needs pinning down.